When one UI test of the program fails, the rest of the run often hangs. A modal dialog that nobody answered stays open. Every later call onto the window thread then waits forever, and so does disposing the fixture. Waiting for the link to go quiet also never ends, because the pages keep queueing level requests. A failed wait gives no clue what the link was doing. I want a failing test to fail within bounded time with a useful message, to leave nothing open for the next test, and to let the fixture shut down cleanly.

Today `Ui<T>` calls `Main.Invoke`, which blocks until the delegate returns. If the delegate opens a modal dialog and no `Answering` timer closes it, the test thread never returns. `Dispose` also goes through `Ui` and then calls `_ui.Join()` and `DataSend.SendThd.Join()` with no limit, so teardown hangs the same way. The UI thread is a foreground thread, so even the process cannot end.

I will make `Ui` post the call with `BeginInvoke` and wait on its handle for 60 s. On timeout it posts a cleanup that stops pending answer timers and sets `DialogResult.Cancel` on every modal form still open, naming each one on stderr. Then it throws a `TimeoutException`. The exception text comes from a small state dump: the send thread's state, the frames queued, whether a frame is in flight (read from `DataSend.InFlight` by reflection, since it is non-public), `CSysMess.IsConnecting`, and the open dialogs. `WaitUntil` writes the same dump when it gives up. When the caller is already on the UI thread, `Ui` just runs the function. That matters for `Connect`, which now clears leftovers first with `Ui(CancelDialogs)`. The action overload of `Ui` simply wraps the generic one. To make the cleanup possible, the answer timers have to be kept in a list.

`Answering` also has a matching problem. It picks the last modal form, so it can grab a dialog that was already showing, or one whose `DialogResult` is set and that is closing. I will snapshot the visible forms when the answer is armed. The timer then only accepts a modal, visible form with `DialogResult.None` that is not in that snapshot. When it fires, it removes itself from the list.

`WaitSent` waits for the unit's queue to be empty and `InFlight` to be null. The pages keep adding level requests, so that state may never come. Instead I will snapshot, on the UI thread, the frames queued now plus the one in flight. Then I wait until none of those frames is still queued or in flight. Later frames do not count. The connect wait gets an explicit 60 s limit. `WaitUntil` needs to accept that argument, which I still have to check.

For `Dispose`, I will post the cleanup and `Main.Close()` with `BeginInvoke` rather than `Invoke`, and join the UI thread for up to 30 s. The UI thread becomes a background thread so a stuck one cannot keep the process alive. The send thread is the tricky part. The port swap in the app suspends it and, until now, resumed it only when the port opened. I am moving the `Resume` so it always happens once the swap is done. Even so, the fixture should resume the thread if it is still suspended before joining with a 10 s limit, because joining a suspended thread would never end.

Tests should pin down several things. A deliberately unanswered dialog should produce a `TimeoutException` naming the dialog, and the next test should still connect. An `Answering` set while an older dialog is open should skip that older dialog. `WaitSent` should return while level requests keep flowing. A run where the port fails to open should still dispose within bounded time.